Three small bugs in the memo editor. Printed page numbers start at 0, not 1, both on the first job and after a completed print or preview. When saving a new, unnamed memo, refusing to overwrite an existing file leaves the document carrying the suggested timestamp name, unlike cancelling the dialog, which restores the untitled state. Clicking a toolbar button with no Tag throws an exception instead of doing nothing.

I'll start with printing. currentPageNumber is declared with no initializer, so it is 0 when the first job starts. When the page handler reaches the last page, it sets it back to 0 along with charsToPrint. Page numbering is meant to be 1-based, so I'll initialise it to 1 and reset it to 1 on the last page, then fix the comment there to say page 1. That keeps the first job and every later preview or print consistent. The increment and header code elsewhere in that handler probably assume the counter already holds the current page, and I still need to check that. A test should confirm the first page shows 1, both on a fresh run and after a completed preview.

In the save-as path, fileIsNew records that the timestamp name was only a suggestion. A cancelled dialog restores newFileName, but the early Return after the user declines the overwrite prompt skips that step. I'll put the placeholder back just before that Return when fileIsNew is set, and widen the comment to mention the refused overwrite. The toolbar dispatch calls Tag.ToString, which throws when Tag is Nothing. CStr returns Nothing for Nothing instead of throwing, and = compares a Nothing string as empty, so such a button matches no Tag string and does nothing, as the comment above it already promises.